The connection manager control comes up without the default-server text in its status bar. It also does not follow the SDK when the default server changes, and it ignores the server-list width that was saved the last time the control closed. It should show "default server: name" on load, update that text when a new default is chosen, and restore the saved split. Disposing it must also work when the servers object is not a real COM object.

Today the control already has srvsEvents_OnNewDefault, which writes defServertText plus srvs.DefaultServer.Name into serverStatusStr. Nothing on load sets defServertText, fills the status text or applies the saved splitter distance. So I'm adding a ConnMgr_Load handler that does four things. It creates srvs from a new PISDKClass only if it is still null. It casts srvs to _DServersEvents_Event and subscribes OnNewDefault only if sEvents is still null, so a second load does not double-subscribe. It sets defServertText from Resources.DEF_SRV_TEXT1 and the status text. It sets splitContainer1.SplitterDistance from Settings.Default.CxnMgr_SrvListW. The handler still needs wiring to the Load event in the designer part, which I have to check. The whole body sits in a try/catch that swallows errors, much as PIServersList tolerates a missing default server. That way an absent default or an out-of-range splitter value does not break the form, though I accept that any such failure then goes unnoticed.

In Dispose, ReleaseComObject throws ArgumentException when srvs is not a COM object. That can happen when it is a managed wrapper or a test double. I'll guard the call with Marshal.IsComObject and still null out the field either way. A test should check that the status text equals the prefix plus the default name after load. It should also check that loading twice leaves a single subscription and that disposing with a non-COM srvs does not throw.